Under Mono, setting a property through SetThreadSafeProperty on a control that has no window handle yet can hang the application. A typical case is making a hidden panel visible from a worker thread. The property should always be set on the UI thread that owns the form, whether or not the control has its handle yet. This matches how .NET behaves, so that background jobs and their tests stop deadlocking.

Today SetThreadSafeProperty asks ctl.InvokeRequired and, if it is true, marshals through ctl.Invoke. On .NET, InvokeRequired for a control without a handle walks up to the nearest parent that has one, so the call still lands on the UI thread. Mono's Invoke on a handle-less control runs the delegate on the caller's thread instead. If the property is Visible, that creates the handle on the worker thread. From then on the control belongs to that thread, and a later Invoke from the real UI thread waits forever. That is probably what the board-job tests hit once the expanded form starts showing panels such as pnlStartx.

I'll resolve the owning control first. I walk from ctl up through Parent until I find one with IsHandleCreated, and if none has a handle I fall back to ctl itself. Then I ask that control for InvokeRequired and call Invoke on it. The recursive call and the final pi.SetValue still target ctl, because only the choice of thread changes. I prefer this over forcing CreateHandle on ctl, since creating the handle from the wrong thread is the very bug. The getter helpers in this module probably deserve the same check, and I still need to look at them. On the test side, NextReq has to keep pumping the UI thread while it waits, otherwise the marshalled set can never run. A test should click expand, read the board and then pause, and it must finish rather than hang.